The automatic parameter-selection routines use local names that misdescribe what they hold. The list built from the test-segment fractions (and its count) is called trendInd/trendCount, as if it held trend indices. The selection-loop variable, which only cycles through the quality criteria (average accuracy, MSE, MAD, then a fourth criterion), is called trendedIndicator. Anyone reading or debugging these methods is misled about what each value means. I want these locals renamed so their names say what they hold, with selection behaviour and results exactly as they are now.

Several auto-selection methods here follow the same pattern. Some build a list of candidate test-segment fractions by looping TestOt from 0.05 while it stays at or below 0.25 in steps of 0.1, run a test model for each (MA2SesTest or MASesTest), and project accuracy metrics into anonymous objects. Each method then enters a while(true) loop driven by an integer that wraps from 5 back to 1. On each pass it selects the best candidate by one criterion: tch when the integer is 1, mse at 2, mad at 3, and at 4 either tchs or amape depending on the method. It then builds the full forecast and uses ForecastCheckerMinus to decide whether to stop.

The trouble is purely in naming. The fraction list is trendInd, its size trendCount, and the criterion selector trendedIndicator. None of them has anything to do with a trend. Next to them sit real trend-related fields such as TrendIndex and PerebratTrendEtalon.Params.TrendIndex, so "trend" in the loop variables reads as if it were tied to those values, and it is not. Someone reading `counter > trendCount` would reasonably think the loop is bounded by the number of trend variants, when it is bounded by the number of test fractions.

I'll rename the list to TestOtList and its count to TestOtCount, since the elements are exactly the TestOt values fed into the Select lambda. I'll rename the selector to step, because it is the current step in the rotation of criteria. I considered a name tied to the criterion meaning, but the value is a bare integer compared against literals, and "step" matches how it is incremented, wrapped at 5, or forced to 4. A fuller refactor, such as an enum for the criteria or pulling the four near-identical selection branches into a helper, would change structure in many places. I'm keeping this to renames so the change can be checked by inspection.

Scope matters. The rename has to be applied consistently in every method that uses these names: the MA2Ses variant, the MAFor variant, the MASes variant with the trend parameter set, and the MASes variant driven by test fractions. That covers every increment, every wrap-around at 5, the places that assign step = 4 directly, the check before ForecastCheckerMinus, and the `counter > TestOtCount` exits. I need to check that no variable named step or TestOtList already exists in those scopes, which would cause a compile error or shadowing. The lambda parameter TestOt does not clash with TestOtList. Since these are locals, no other code should depend on the names, but I'll still search the project to be sure.

I'm deliberately not touching anything else. The comparisons, the order of criteria, the loop bounds, the handling of deletedIndexes and bestIndex, and the forecast calls all stay exactly as they are. Any oddities in that logic are a separate question from making the names honest.

Because no behaviour should change, the useful test is a regression check. For fixed input data, TestOtrezok, InXP, Fper and Sigma, each auto-selection method should return the same chosen parameters (TrendIndex, Shag, M1Ad2 where relevant) and the same forecast series before and after the rename. That test should include a case where the loop runs through more than one criterion step, so the wrap-around and the `counter > TestOtCount` exit are actually exercised.